The "is this building requirement met?" check is written out separately in building upgrades, troop unlocking and troop capacity, and the copies disagree. The capacity check fails with a null reference when a requirement names a building that doesn't exist, while the other two quietly skip it. All three should follow one rule so an unknown building never crashes anything and the checks can't drift apart.

Right now `BuildingData.getNameOfBuildingFromRequirementsNotMet` and `TroopData.getNameOfBuildingFromRequirementsNotMet` each loop over their requirements. For each one they look the building up through `BuildingManager.Instance.getBuilding` and return `building._name` for the first found building that sits below `_buildingLevelNeeded`. `TroopManager`'s capacity loop does the same comparison on `_requirements[0]` but never checks the lookup for null, so an unknown id throws there. The rule is the same in all three places, and only the null handling differs.

I'll put the rule on `Requirement` itself as a property: met when the building is missing or its `_buildingLevel >= _buildingLevelNeeded`. A static helper then returns the first unmet requirement. Both name methods delegate to that helper, and `TroopManager` reads the property. That ties the null case to the requirement rather than leaving it to each caller. The helper returns `_buildingId` rather than `_name`, so code that shows this value to players needs a look. An empty array should give null. A test should cover: a missing building counts as met, a level exactly at the needed value counts as met, the first of several unmet requirements wins, and capacity no longer throws on an unknown id.